Units and buildings don't pick up their stats from their level configuration. They keep default HP, armor, energy and category. Deaths are also not credited to anyone, so per-player kill and loss statistics for monsters, heroes and buildings can't be tracked. Units should spawn with their configured stats, and each death should be counted for the owner and for whoever dealt the final blow.

Right now Attackable only changes its fields through damage, healing and invulnerability. Nothing copies a UnitLevelConfig into MaxHP, HP, AutoHealSpeed, MaxEnergy, Energy, Armor or Category. When damage lands, the armor check uses the unit's own Armor and the AI's OnHit gets only the damage, and the attacker isn't stored. Building.Die and Monster's death code need to know who killed the unit so they can credit the killer's gameInfo tables, and that information is gone by then. I'll give Attackable a setup method that Building and Monster call right after SetPlayer. It will return early on a null config so missing data leaves the defaults alone. It also records lastAttacker on each damaging hit.

The setup method sets originalCategory along with Category. SetInvul should capture the category only when the unit isn't already invulnerable, so a repeated call can't overwrite the saved value. lastAttacker is set only when the attacker is non-null, so environmental or null-source damage keeps the previous credit. Hits blocked by invulnerability, or landing when HP is already ≤ 0, return early and aren't recorded. Tests should pin down a few things. A configured unit has the configured HP and armor. The kill goes to the last non-null attacker. Self-owned kills and sold buildings don't count as kills, and a sold building also isn't counted as a loss.